When the audit configurator finds an event log with the wrong retention policy, size or state and tries to correct it, any failure to write the setting currently aborts the whole run. Instead, a failed write should be recorded as a warning for that computer, naming the log and the error, and traced, so that the remaining logs are still checked and fixed.

Right now the three correction handlers, OnInvalidRetention, OnInvalidSize and OnInvalidState, call elsc.SetEventLogRetentionOK, SetEventLogSizeOK and SetEventLogStateOK directly. Any exception from those writes propagates out of the handler and most likely stops the rest of the configuration pass. The check-side handlers such as OnCheckSizeError already report errors by tracing with Tracer.TraceFormatInfo using a format string, the log name and the exception. I want write failures handled the same way. I'll wrap each write in try/catch and send it to one private helper, OnWriteError. That helper adds a ServerSessions.Error with SeverityLevel.Warning and computerName to errList, formatting the message with li.LogName and ex.Message, and then traces. One shared helper is better than repeating the two statements three times. I'm using Warning rather than an error level because the run continues.

This needs three new resource strings: EventLogRetentionPolicyConfigurationFailed, EventLogSizePolicyConfigurationFailed and EventLogStateConfigurationFailed. Each needs {0} for the log name and {1} for the message, otherwise string.Format either drops detail or throws. The trace call passes the whole exception as {1}, which is fine. Tests should make a setter throw and assert two things: a single Warning entry for that computer with the log name and message, and that later handlers still run.